Creating a table whose column definitions mark no primary key, and that gets no explicit key list, currently produces invalid SQL: the statement ends with an empty "PRIMARY KEY ()" clause. Both the SQL Server and the SQLite variants are affected, so tables without a key cannot be created. Such tables should be created normally, simply without a primary key constraint.

CreateTableIfNotExists builds the key list inline from the primarykey argument, or, when that is null, from the columns flagged IsPrimaryKey. For MSSQL it always appends ", PRIMARY KEY (...)". For MSSQLLite it appends the clause unless some column is an identity column. When the key list comes out empty, both branches produce "PRIMARY KEY ()". That is a syntax error, so the CREATE fails for any keyless table. A sync target with no key columns is probably such a case, for example one that gets rows like the new nullable WH2 record. I don't know what happens downstream when the table is missing, and I need to check that.

I will compute the masked, comma-joined key list once into a local and emit the clause only when that string is non-empty. This also removes the duplicated expression in the two branches. For MSSQLLite the identity check stays and is OR'd with the empty check. An explicitly passed empty array counts as empty too, since the null-coalescing only falls back on null. Tests should pin down four cases: a keyless table creates on both drivers, a keyed table still gets its PRIMARY KEY clause, an identity column still suppresses the clause on SQLite, and an explicit primarykey array still overrides the column flags.